When the artifact (shenqi) tips panel is opened for another player's artifact, it does not react when that player's role data arrives or updates. The panel can therefore show stale or empty data. It should refresh whenever the other-role data changes while it is open.

Right now ShenqiTipsPanel sets up its 3D room during initialisation: touch area, view type, a 180-degree rotation. It then reads whatever data exists in OnShow. If the other role's data is requested asynchronously, the panel never learns when it lands, because nothing ties it to the other-role model. I will subscribe a handler to PluginMM.other_role.model.OtherRoleUpdateEvent in the init path and unsubscribe in OnTerm. Putting the unsubscribe at the very top of OnTerm matters. The existing early return when _shenqi_room is missing would otherwise skip it and leave a dangling delegate on a long-lived model, which keeps the panel alive and keeps firing into it.

The handler itself, OtherRoleUpdateEvent, still has to be written in the panel. It should probably re-run the same refresh OnShow does, and ignore updates for roles other than the one being displayed. The event's delegate signature needs checking. A test should open the panel before the data arrives, fire the update, and confirm the view refreshes. It should also confirm that after termination an update no longer reaches the panel.